The debug-switch class has private helpers whose names say nothing about what they do. The setters for the state, logger and driver version all carry an unclear "otr_" prefix. The private handler that passes file-flag errors upward is named Exception, the same as the System.Exception type used in its own parameter list. Reading and maintaining this code is harder than it should be. I want these helpers to have plain, descriptive names, and the class's public behaviour must stay exactly the same.

Right now the constructor records atStart through otr_State. Start fills the driver version through otr_driverVersion and falls back to "0.0.0" when the lookup returns an empty string. The switch handler updates the state through otr_State again. Each SOLNOTECFileFlag gets its onException pointed at a private method called Exception, which only forwards the text and exception to this class's own onException. None of this is broken. The names are the problem. The "otr_" prefix is unclear, and a method named Exception whose parameter is typed Exception is confusing to read, especially at the point where it is assigned as a delegate.

I'll use conventional setter names: setState, setLogger and setDriverVersion. These sit next to the read-only properties isOn, Logger and driverVersion they back. The forwarder becomes bubbleException, which matches the "Bubble" comment above it. I'm not turning the setters into private property setters. That would change more of the class's shape than a rename warrants, and keeping them as small private methods holds the change to names only. I'm doing the same kind of cleanup in the OS-version helper, so the two files read consistently.

All of these are private, so outside callers can't break. I still need to search the project for any remaining use of the old names. setLogger may have no callers at all, which is worth checking while I'm there. A test should confirm that behaviour is unchanged: isOn reflects atStart after construction, driverVersion reads "0.0.0" when the assembly version comes back empty, and an exception raised by either file flag still reaches the class's onException with the same text and exception object.